The localized strings are moving out of the main ReSI project into their own resource assembly. The views and user controls still reach them through a short `Resources` name, which will no longer resolve, so the validation and dialog messages break. Every place that uses these messages has to keep showing the same localized text.

In this view's validation code, an invalid private key marks the member binding invalid through `Validation.MarkInvalid` with an `ExceptionValidationRule` and `Resources.InvalidPrivateKey`. An empty mandatory field does the same with `Resources.Mandatory`. The bare `Resources` name probably came in through a using of the project's own Properties namespace. Now that the strings live in ReSI_Resources, that short name is ambiguous or points at the wrong class. I will write `ReSI_Resources.Properties.Resources` in full, because the main project also has a `Properties` namespace, and a using could collide with it. Settings have the same problem, which is why other files now write `Properties.Settings.Default`.

Nothing else in this method changes. The error is still shown without writing the bad value to the source, and `error` is still set. Other views and controls need the same edit: CannotCancel, CommandEmpty, SavedFile, the remove-file dialog strings and DownloadFilesDescription. The project also has to reference the resource assembly, and the strings must be public there. A build check should confirm that everything compiles, and that an invalid key and an empty mandatory field still show the expected messages.